Some code elsewhere in the game refers to enum members in the Common namespace that do not exist yet, so it does not build. It uses these names for bounds of the camp-type, role and sex enums: eSCT_Error, eSCT_End, SSCT_MAX, Camp_One and Camp_Three; MAX_NB and Count for roles; ST_NB and ST_MAX for sex. Those names should be available and mean the values callers expect, without changing any existing member or its value.

The camp-type enum runs from unknown through ZongHeng (1), TianMing (3) and BianJing (4), ending at NB_CAMP_TYPE (5). The role enum ends at NB_ROLES. The sex enum has Male = 0, Female and NoSex. Callers want other names for the same bounds. I'll add them as aliases of the existing members instead of renaming anything, so every current use of NB_CAMP_TYPE, NB_ROLES or NoSex keeps compiling. The one real new value is ST_MAX = 3, one past NoSex, which stands for "no sex chosen yet". ST_NB is simply NoSex (2).

Duplicate values have side effects. ToString and Enum.GetName on 5, NB_ROLES or NoSex may now return either name. Enum.GetValues will list each duplicated value more than once, so any loop or name-based serialization over these enums still needs a look. In the camp enum the aliases sit before the min/max range members. Any later member without an explicit initializer would count up from Camp_Three (TianMing), so I have to check that those members assign their values explicitly. A test should pin SSCT_MAX == NB_CAMP_TYPE == 5, eSCT_Error == unknown, Camp_One == ZongHeng, Camp_Three == TianMing, Count == NB_ROLES, ST_NB == 2 and ST_MAX == 3. It should also check that the min/max range values have not moved.